The photocd video decoder no longer compiles against the renamed enum members in the model. Other decoders already use the new short names for option flags and capabilities, for example Decoding and DR1. photocd should use the same names so the decoder library builds again and all decoders read consistently.

photocd builds its lowres flags from AvOptionFlags.DecodingParam and its general caps from GeneralCaps.Dr1. The enums in Emby.Ffmpeg.Model.Enums have been renamed to short members. The hevc, h264 and h264_qsv decoders now use AvOptionFlags.Decoding, VideoParam and Export, GeneralCaps.DR1, Delay and AvoidProbing, and ThreadingCaps.Frame and Slice. DecodingParam and Dr1 probably no longer exist, so this file fails to compile. I could add alias members to the enum instead, but the other decoders are moving to the one set of names, so aliases would leave two spellings for the same bit. I'll use Decoding and DR1 here. VideoParam, FrameThreads and ThreadingCaps.Frame keep their names, and the comment pairing FrameThreads with ThreadingCaps.Frame still holds.

The using for Emby.Ffmpeg.Model.Common looks unused once these names change. I'll drop it and confirm it still builds. A check should assert that photocd's flag value equals VideoParam | Decoding and its caps equal DR1 | FrameThreads. That alone does not show the rename changes no bit values.